In EnemyA4, the two target searches (nearest Enemy and nearest Friend) copy the tagged objects into a local array named `array`. They then loop with a variable named `gameObject`, which shadows the component's own `gameObject` property. This is confusing to read and easy to misuse. The loops should read clearly and keep exactly the same behaviour.

Both search blocks fetch tagged objects into a throwaway `array` local and iterate it with a loop variable called `gameObject`. Inside a MonoBehaviour that name hides the inherited `gameObject` property. Anyone editing the loop body could think they are touching this enemy's own object when they are touching a candidate target, or the reverse. I want to iterate the result of `FindGameObjectsWithTag` directly. I'll name the loop variables `enemy` and `friendObj` so each one says what it holds. For the friend loop I avoid plain `friend`, because that name is already a field the loop assigns to.

This is a pure readability change, so behaviour must not move. Each block still calls `FindGameObjectsWithTag` once for the loop, apart from the earlier call that computes `length`. The distance computation, the `nearDis == 0f || nearDis > tmpDis` test, and the assignments to `player`, `aimTarget`, `enemyTarget` and `friend` stay as they are. I am deliberately not touching the oddities the comments point out. `Random.Range(0, 0)` always returns 0, `nearDis` is never reset, and the redundant second tag lookup remains; fixing any of those would change targeting and belongs in its own work. A test would place a few tagged objects at known distances and confirm the same `player` and `friend` are chosen as before, including when `nearDis` already holds a value from an earlier search.